The game lobby and tables need shared icons that the app cannot show yet. These include badbeat, private, anonymous, run-it-twice, fast, turbo, waiting, bomb-pot and a user icon, plus a common size for the eye icon. Each screen should not load its own copy.

This static utility class already holds shared UI resources, such as ObjDefaultAvatar, which maps names to ImageSource.FromFile for the eight default avatars. The new lobby and table views, like the converters and GameTable page, need a fixed set of table-feature icons. Loading them once as static ImageSource fields here lets XAML bind to them with x:Static, and code can reach them too. Every list row then shares the same instance and does not make a new one per cell. I also add EyeIconWidth and EyeIconHeight, both 30, so the eye icon has the same size everywhere.

Plain static fields are enough here. These icons are fixed and unrelated to each other, so a dictionary like the avatar one would buy nothing. The main risk is the file names. "Icon_IsBadbeat", "Icon_Runittwice", "IconUser" and the rest must match the platform resources exactly. Otherwise FromFile quietly shows nothing, which is worth checking on each platform. A test that asserts every field is non-null would not catch a wrong name, since FromFile returns a source even for a missing file.